When a scene on the no-loading-scene list is entered directly, the scene controller still runs the loading-scene teardown meant for transitions that went through the loading scene. The tool load path also seems never to start a scene load. Changes should run only the steps they actually need, and tool loads should reach their target scene.

Once the async load finishes, the coroutine calls beforeLoadScene whenever isSingleScene is true. The comment says that call exists to tear down a loading scene that came first. A sceneIndex held in m_dontNeedLoadingSceneList never passes through the loading scene, yet it still gets that teardown. I will add a check that the index is not in the list, so beforeLoadScene runs only after a real loading-scene detour. I am keeping the check at this point rather than clearing beforeLoadScene where the change starts, so that all the logic sits where the teardown happens. I will also correct the Korean comment to match.

In LoadSceneForTool, asyncOperation starts as null. The rest of the body probably expects a live operation, so I will start SceneManager.LoadSceneAsync(sceneName, LoadSceneMode.Single) right there. A test should check that changing to an index in the no-loading list logs only Enter Title, Exit Title and Enter Game, and that the usual route still passes through Loading.